Two platform-scheduler behaviours need to be pinned down by tests. When the cricket triggers the twelve-platform hashish jump, the game sometimes picks the wrong landing platform if the platform numbers are single digits, because a digit elsewhere in a platform's name can be mistaken for its number. Also, once the cricket passes the thermos in the thermos zone, the first red bug should appear only after a four-second wait. Both are wanted so the game behaves consistently.

The scheduler currently finds a platform by number by checking whether the name merely contains that number. Platform names carry their number after a "__" separator, but the prefab part can hold digits too; for example "plataforma2HOLANDASimple__1" contains "2". The loop keeps the last match, so with one-digit numbers the wrong platform can be chosen. The scheduler fix matches on the "__" + number suffix instead, and it also keeps the suffix when a mini-cricket or Bajon platform is renamed so it can still be found. In this file I add a test that places five platforms ahead, numbered 1 to 5 with the plataformaDelante helper, puts the cricket on the first and calls hachis12. It asserts that plataformaActual is the fourth, which is the third platform following, and that the fifth is not active. I still need to confirm why the fifth should be inactive rather than assume it.

The second test covers the thermos zone. The red-bug branch after the cricket passes the thermos is gated by a one-shot unaVez flag, and the fix gates it on timerBicho against timerCreacion. The test sets metrosInt to ZONA_TERMO, checks that crearTermo is set, and places a thermos 500 units behind the cricket. It then requires crearBichoColorado to still be false at 3.9 seconds and true 0.2 seconds later, which brackets the four-second wait.